The geometry helpers in SuckLess wrap arguments in explicit Vector2/Vector3 casts that add nothing. The same kind of noise is spread across the button, tween and letter code. The wanted result is simpler code that behaves exactly as before.

In SuckLess, the bounds-extension code scales a UILabel's relativeSize by casting it to Vector3 before passing it to Vector3.Scale. LabelSize casts transform.localScale to Vector2 before passing it to Vector2.Scale. Unity converts implicitly between Vector2 and Vector3, so both casts change nothing. With a Vector3 parameter, a Vector2 gets z = 0. With a Vector2 parameter, z is dropped. I remove the casts and leave the overloads as they were, so results stay bit-for-bit the same. Changing which overload gets picked would alter z handling, and I want to avoid that.

The same tidying runs through the other files. It renames unclear locals in OldButton and FixedPosition, drops the unused tt locals in StdAnim, and removes redundant casts in Letter.Create. None of it should change behaviour. A check that LabelSize and the extended bounds return the same values for a scaled label is enough.